Local variable names in several scripts break the project's Hungarian-style naming convention. In SetBlockBonusData, a struct is named with the integer prefix "n". Similar mismatches exist elsewhere, such as a string key prefixed "n" and a vague index parameter. Misleading prefixes make the code harder to read and review, so names should match their types and meanings.

In CBlockBonusInfo.SetBlockBonusData, the local BlockBonusData is declared as nBlockBonusData. Every other parameter in that method uses "n" because it really is an int or int array. The struct local also wears "n", which makes it look like a number. I'll rename it to cBlockBonusData, matching the "c" used for non-primitive types. The method still assigns every field, m_nIndex through m_nMaxLevel, and returns the struct. Its signature and the default of nMaxLevel = 10 stay the same, so callers are unaffected.

The same cleanup goes across the other managers. In the event helpers, the string key becomes strKey. In InputMouse and RecvInputMouse, the int parameter becomes nState, since SetGameState receives it as a state, and the former nIndex2 becomes nIndex. I'll also fix the misspelled AddMultiSore call, and that rename has to land in the declaring class together. Since this is only renaming, no behaviour changes. A compile check plus existing play paths should be enough. There is no new logic for a test to pin down.